In the slider size-correction code, the local variable holding the control cast to KnxDataSliderBase is called dknDataSlider. The prefix is unclear and matches no naming convention in the codebase. It appears in two near-identical blocks that swap a slider's width and height when they don't fit its orientation. The name slows readers down and makes the two blocks harder to search for and compare. It should be renamed to something that plainly names the type it holds. The behaviour of both blocks must stay exactly as it is.

Two places in this file, one near a comment about a 200x30 slider becoming 30x200 when set vertical and one later about swapping width and height, check whether the control is a KnxDataSliderBase and cast it into a local called dknDataSlider. The logic is the same in both. If Orientation is Vertical and Width is greater than Height, Size becomes a new Size of Height and Width. Otherwise, if Orientation is Horizontal and Width is less than Height, the same swap happens. A square control, where Width equals Height, is left alone in either orientation. The only problem is the name, whose meaning is unclear.

I'll rename the local to knxDataSliderBase in both blocks, mirroring the type name so the reader knows exactly what it is. I'm leaving the conditions, the swap, the cast and the surrounding #region markers untouched. I could factor the duplicated block into a shared helper, but that is a structural change, and this task is purely about readability, so I'll keep the two copies as they are. The new name can't clash with the type name: C# tells the lowercase local and the PascalCase type apart, and the local lives only inside each if-block. That means no other declarations in those scopes are affected.

The same tidy-up is worth doing elsewhere in the project. There is a flag named ll in the insertion-sort loops, and a field named PageNameToCopy that actually holds pages, not names. Since the field is referenced across methods, every use has to change together or the build breaks. A test doesn't need to check anything new. Existing behaviour should hold: a vertical slider sized wider than tall comes out swapped, and a horizontal one sized taller than wide is swapped back. A compile of the whole project confirms no stale references remain.